The store manager's method for fetching stores inside the visible map area is called GetStoreGetStoreInView, a stuttering, misleading name. It should be renamed to GetStoresInView. This matters because callers, including the map view model and tests, must use that name.

The method on the store manager interface and its implementation takes a user location, a map centre and two corner points. It returns the stores inside the box those corners span, whatever order the corners come in. Its name repeats "GetStore" and says "Store" in the singular, though it returns a List of Stores. I rename it to GetStoresInView and keep the signature as is, so behaviour does not change. I don't keep the old name as an obsolete alias, because it would only keep the awkward name alive.

Every caller has to change with it: the abstraction interface, the manager implementation, the map view model that passes the cached UserLocation, and this test. The existing test body stays the same apart from the call. It still checks that both corner orders return store 202, and that a de-DE culture with a comma decimal separator gives the same result. I still need to search the project for any other caller so nothing is left on the old name.